The suspect car and the AI racer cars react to the wrong things. Their "Front" detection zone sits ahead along the car's positive Z axis, and "Left" and "Right" sit at negative and positive X. With the way these car models are oriented, that puts the front sensor behind the car and swaps left with right. As a result, cars dodge or brake for traffic they have already passed and steer toward obstacles instead of away. The sensors should match the direction each car actually drives, for both the suspect and every AI car.

Both spawn routines build their sensors the same way. The suspect car gets SuspectFrontTigger, SuspectLeftTigger and SuspectRightTigger. Each AI car gets three AIFrontTigger instances tagged "Front", "Left" and "Right". All are placed through GamePlayScene.Tigger with a local offset and a box size. Today the offsets are (0,0,6) for front, (-1.9,0,0) for left and (1.9,0,0) for right. These values assume the car faces +Z with +X to its right. The observed behaviour points the other way: the models built by GamePlayScene.ModeCar probably face local −Z. That means the front box sits behind the car, and left and right are mirrored.

I could rotate the model inside ModeCar, or flip the forward vector in the AI scripts. Either choice would touch movement, collision and other callers that I have not checked against the current orientation. So I'll mirror only the trigger placement. Front moves to z = −6, left to x = 1.9 and right to x = −1.9. Mirroring both axes at once is just a 180° turn about Y, so this fits the car's facing being reversed. The box sizes stay the same: 1.5×1×6 for front and 1.5×1×8 for the sides. Because the boxes are symmetric, only the centres need to move. The BoxCollider on the body, 1.2×1×4, is centred and needs no change.

The same fix has to land in both places. If only one is corrected, the suspect and the AI cars would disagree. The "side" strings on AIFrontTigger stay tied to their names, so AI code that switches on "Left" or "Right" keeps its meaning. What changes is which physical side each name points to.

I should still confirm the suspect and AI cars really drive toward local −Z. I also need to check whether the player car or any other spawner places sensors with the old convention. To test, I'd spawn a car with an obstacle placed directly ahead and assert that only the "Front" trigger fires. Then I'd place obstacles on the driver's left and right and assert that the matching named trigger fires, for both the suspect and the AI cars.